Many callers of MyStatus and the related data helpers must spell out trailing arguments that nearly always take the same neutral value. These are the difficulty (normally 0), the "think max" flag on energy recovery, and the save-mission flag when adding an item. The setters for coin, gems and energy also refer to the header through an outer-class-qualified type name that no longer matches how the header type is exposed. The code should compile cleanly against the current header type. The common arguments should become optional with their usual defaults, so call sites stay short and consistent with the other data classes.

Right now each of the coin, totalGem, freeGem, paidGem and energy setters stores the new value, calls DialogManager.Instance.DialogBroadCast(), then pulls HeaderAndFooter.Instance.Header into a local declared as HeaderAndFooter.Header before calling Initialize(). That nested-type spelling is the problem. The header type is probably now a top-level Header type, so the qualified form no longer resolves. I'll change only the declared type of the local to Header. The property access HeaderAndFooter.Instance.Header and the Initialize() call stay exactly as they are, so refresh behaviour doesn't change. I still need to check that nothing else in the project declares its own Header type that would make the short name ambiguous.

The second need is about parameters. GetClearedCountByAreaId and GetClearedDataByAreaId both take an iDifficulty that they pass straight to DungeonData.GetDungeonDatasByAreaId. In the matching DungeonData work that parameter gets a default of 0, as do the challenge type and the playable check. MyStatus should follow the same convention so callers asking about the default difficulty can just leave it off. AddEnergy(iAdd, iThinkMax) gets iThinkMax = false, in line with UserFreeData.AddEnergyByType, which gets the same default. AddItem(Reward, iIsSaveMission, iOnSavedAddItem) already defaults its last argument to null. I'll default iIsSaveMission to false too. Otherwise the existing optional callback couldn't be reached without also writing the flag.

I'm choosing optional parameters over new overloads. Overloads would double the surface of a class that is already long. They could also become ambiguous against the existing AddItem signature, which already uses an optional trailing parameter. Defaults keep every existing call site binding the same way, because each call that passes all arguments still supplies them explicitly. The only behavioural question is whether the chosen defaults match what callers mean. For difficulty, 0 is what DungeonData also assumes, so the two layers agree. For iThinkMax, false means the energy cap is not applied in AddEnergy. A caller who omits the argument gets uncapped recovery. I should check whether any new short-form callers actually expect capping, and make them pass true explicitly.

One edge case is that C# requires every parameter after an optional one to be optional too. In GetClearedCountByAreaId, iDifficulty is already the last parameter, so that's fine. In AddItem, iIsSaveMission sits before the already-optional callback, so making it optional is legal. Another edge case is that default values are baked into callers at compile time. Since everything here is rebuilt together, that's fine. Any other project files still using HeaderAndFooter.Header need the same rename, and I'll go through them.

For tests, I want to check that each setter still triggers DialogBroadCast and header Initialize after the type rename. Calling GetClearedDataByAreaId(id) should give the same counts as calling it with difficulty 0. AddEnergy(n) should behave identically to AddEnergy(n, false) and never clamp. AddItem(reward) should match AddItem(reward, false, null), with no mission save triggered.